The Pattern_1 page code-behinds are hard to read. Variable names are misleading or meaningless: a product is called `list`, an id is called `a`, and a shopping-cart record is `SSSshopcart`. The header and footer template lookups pass bare numbers (1 and 2) that say nothing about which template they fetch. This makes the gift-exchange page, and its sibling pages such as the cart and member pages, easy to misread and risky to edit. I want these pages to use names that say what each thing is and to refer to the head and foot templates by name. Behaviour must not change at all.

The gift page's code-behind works, but several names in it mislead the reader. In `Repeater1_ItemDataBound`, the product id is first read out of HyperLink1's `NavigateUrl` into a variable called `a`. It is then used to load a single `SSF_Product` into a variable called `list`. That name is worse than meaningless: `GetHeader` and `GetBottom` in the same class have a real `List<string> list`, so anyone skimming the file could think the repeater handler is iterating something. In the gift-exchange branch, the cart row built for the member is called `SSSshopcart`, which is hard to read and easy to mistype. I'll rename these to `proId`, `product` and `shopcart`. Each rename is local to one method, so it cannot collide with anything else in the class.

The second problem is the third argument to `PublicMethodClass.RHFSHead`. `GetHeader` passes 1 and `GetBottom` passes 2, and the only hint about what those mean is which method they sit in. The same call shape appears on the shopping-cart page, MyGroupPro, MyLevel and probably other Pattern_1 pages. Each of those pages also gave its throwaway `out` list a different name: `fsIds`, `HButton`, `BButton`, `alModel`. I'll replace the literals with `(int)NVelocityTemptype.Head` and `(int)NVelocityTemptype.Foot`, and on those pages I'll rename the out parameter to `blocks`.

I considered changing `RHFSHead` to take the enum directly, which would remove the casts. I'm holding back on that. The method takes an int today, and I haven't audited every caller across the project. Changing its signature turns a cosmetic cleanup into an API change with a wider blast radius. Casting at the call site keeps the meaning readable and leaves the method untouched. A signature change can follow later once all callers use the named values. I also thought about introducing private constants in each page. But that would repeat the same two numbers in every file, and a shared enum avoids that.

The main risk is that the enum values and the old literals must line up exactly. `Head` has to be 1 and `Foot` has to be 2. If they were 0 and 1, or declared in a different order, the header slot would silently render the wrong template and nothing would fail at compile time. Before touching any page, I need to look at `NVelocityTemptype`'s declaration and confirm the numbering. If it lacks explicit values, I'll add them. Apart from that, nothing else changes. The `container\">` substring logic and the `</div></form>`/`</body>`/`</html>` stripping stay as they are. So do the `$path` replacement, the `IsHtml` branch that picks between the `.aspx?proId=` URL and the `Product_<id>.html` URL, and every property assigned to the cart row.

The same treatment has to reach the sibling pages so the codebase is consistent. On the cart page, `listucP` becomes `timeToBuy` and the quantity variable `cProId` becomes `count`, since it holds a count, not an id. On that page I'll also drop the redundant `Convert.ToDecimal` around a decimal discount multiplication; that only holds if `MainPrice` is already decimal, so I still need to check its type. On MyGroupPro, `InCollect`'s `pronumber` parameter becomes `proid` and the `Path` temporary is inlined. On MyLevel, `Convert.ToInt32(1)` becomes plain `1`. Other Pattern_1 pages probably have the same `RHFSHead(..., 1)` and `(..., 2)` calls. I should search for them so none are left with bare numbers.

There is little to unit-test, because all of this sits in page code-behind. The useful check is a small test that asserts `(int)NVelocityTemptype.Head == 1` and `(int)NVelocityTemptype.Foot == 2`, since that is the only way this refactor could change behaviour. Beyond that, I'll render the gift page and one sibling page in both `IsHtml` modes. I'll confirm that the header, footer and product links come out the same as before, and that redeeming a gift still creates the cart row and the member-change record with the gift's id.